The HoerenVertiefen tests are slow: an amateur text plays for about a minute, and every test then plays the same sounds a second time just to build its expected file list. That expectation also goes through the very code it should check. The lists other than Q-groups (abbreviations and RENBENIX) check only the shown line, not what is heard. I want these tests to run in seconds and to compare the played sound files against the files the program assigns to each character. They should cover every list, and a whole text only needs its first characters checked.

Today the helper Gespielt clears the trace and calls TonausgabeBeginnen. It then runs a lambda, usually MorseZeichenErstellen over the shown lines, Sende.k, or two Play("!## FrageZeichen") calls, and after TonausgabeBeenden it returns GespielteDateien(). Each test therefore plays everything twice: once through the form and once for the expectation. The Amateurtexte test plays a whole IXVETRO file at the chosen speed, and in the Q-group test the list is set to "     60". The check is also circular. If MorseZeichenErstellen picked a wrong file for some character, both sides would agree.

The files are chosen by a private static DateiName in SoundOfSonder. It takes the text and a position. I call it by reflection with an argument array {t, 0}, so the position, which is probably passed ByRef, comes back through a(1). I add one after each call and loop while the position is below Len(t). If DateiName moves the index itself for a multi-character token, the loop still lines up. An empty name, probably for a blank or an unknown character, is skipped, and ".dat" is added to each name to match the trace. The new helper Dateien takes several texts and joins their files in order. This gives an expectation from the program's own table with no sound output. I prefer it to a hand-kept character table in the test, which would drift from the code.

Because the old helper cleared the trace itself, I now have to call SpurLeeren where it did. I clear the trace before each case in the loop over the other lists, which now also compares Dateien of the shown word with GespielteDateien(). I clear it again before the no-file and wrong-extension part of EigeneTexte, where two question marks become Dateien("??"). That assumes DateiName maps "?" to the same file Play("!## FrageZeichen") used, which I still need to confirm. In EigeneTexte the expectation was Sende.k plus MorseTextBereinigen of each line. It becomes Dateien("k", Zeilen(0), Zeilen(1)) on the raw lines. I need to check that DateiName handles "ü" and the comma the way the cleaned text did, or the comparison fails honestly.

To save time I set ListBox1 to "   150" in the Q-group and EigeneTexte tests. I also shorten the first own line from "cq de dl1abc" to "de dl1abc". The ProgressBar checks stay as they are.

The whole text is the slow part. A background thread polls GespielteDateien() every 20 ms and sets AbbruchZeiger once six or more files are played, and the button press returns. The shown text is still checked in full against the file. The sound is checked as a prefix: Dateien(Text).Take(Gespielt.Count) against what was played. A few extra files may slip in before the abort takes effect, and Take absorbs that. The thread is marked IsBackground so a hung test cannot keep the process alive. If AbbruchZeiger were already set from an earlier test, nothing would play and the empty prefix would pass. The fixture probably resets it, but I should look.

The tests should pin down that the files played for each list, each own-text line, the k prefix and the question marks match DateiName character by character and in order. They should also show that nothing plays for a paused Button29 or a cancelled file dialog beyond what is expected.